Across the ProjectWizard, report and view-model code, many source files import namespaces they never use. The stale using directives clutter the headers, hide real dependencies between modules and trip analyzer and IDE warnings. The imports should be pruned to what each file actually references, with no change in behaviour.

The ProjectWizard.Service file currently imports several namespaces that nothing in it appears to touch: the StructInfo.Services namespace, ViewModels and ViewModels.ProjectWizard, IService, Prism's Regions.Behaviors, and BriraLin.RAC.Core.Properties. What it does rely on looks like System, the generic collections, UserInterfaces.Properties, Prism Events, MEF composition and Core.RevitModel. Those stay. The same kind of leftover import shows up across many other files, such as the calculation-rule view models, the StructInfo data services and the report factories. So this is a sweep over all of them, not a single-file fix.

One thing needs care. Two namespaces can both define a resource class such as Resources, and dropping one import can quietly change which type a short name binds to, or make an extension method vanish. I rely on the compiler rather than on grep for this. Each file must still build cleanly after its imports are trimmed. I will also keep aliases like Res and Application wherever they are used. There is no runtime behaviour to test, so a full solution build with no new errors or warnings is the check that matters.